The boss bonus screen picks out coin and stone rewards by comparing bonusTypes against the bare numbers 3 and 2. The same magic numbers appear in other frames. Readers can't tell what they mean, and they would silently break if the award type codes changed. Compare against named award types instead.

In BossBonusFrame the loop over m_Wrap.bonusWrap.bonusTypes sets getcoinLabel when an entry equals 3 and getStoneLabel when it equals 2. The meaning of those numbers lives only in the author's head. The other frames repeat them: MopUpHintFrame checks 3 and 1 for coin and exp, and RechargeFrame checks 2 for the cash-back gold. The codes should come from the award type enum under PlayerProp, which I'll reference as PlayerProp.AwardType.COIN, GOLD and EXP. The fuwen branch between them uses a condition I still need to check. If it is also a literal, it should get the same treatment.

The values have to stay identical. COIN must be 3, GOLD must be 2 and EXP must be 1, so I'll confirm the enum's underlying values before casting to int. Otherwise the labels would fill from the wrong slot. Swapping to a switch would be a bigger edit for no gain, so I'm keeping the if-structure and changing only the comparisons. A test should feed a bonus wrap with types 3 and 2 and assert that the coin and stone labels show the matching counts, exactly as before.